The sample image temp folder is built with hard-coded Windows backslashes. When the microscope API runs under Mono on Linux, the result is a single odd folder name instead of a nested ApplicationData/Meldatro/SampleImages path. It should resolve correctly on every platform.

Today sampleImagesTempLocation is built with String.Format, joining the ApplicationData folder to "\\Meldatro\\SampleImages". On Windows that gives the intended nested path. Under Mono on Linux, where the test rig drives the API through a pseudo-terminal, the backslash is an ordinary file-name character. Any sample image directory work would then create one strangely named entry beside ApplicationData, its name running on from ApplicationData's own, not two nested folders. I'll build the path with Path.Combine over the three parts, so each platform's own separator is used.

The three-argument overload of Path.Combine needs .NET 4 or later, which I should confirm for this project. The file also needs System.IO in scope, which still needs a look. I should check other places that build paths with literal backslashes, probably by searching for similar String.Format calls. A test under Mono should confirm that the folder is created as Meldatro/SampleImages beneath ApplicationData, not as a single name containing backslashes.